Fields declared with the BLFld type code are treated as floating-point values, but they hold boolean flags. Anything that reads or writes them by data type converts them to numbers. The type code should map to the boolean kind so these fields behave like true/false fields.

In this enum, several aliases share some underlying values so that type names from different sources resolve to one data kind. BLFld currently sits among the float aliases with value 2, alongside dtFloat, dtDouble and fdtFloat. The name probably stands for a boolean field. Because of the value 2, any code that switches on the enum value treats it as a double. The fix is to move BLFld onto value 5, next to dtBoolean and Boolean. That is better than adding a special case in a consumer, because every switch or lookup keyed on the value then gets the right type without further work.

Since aliases compare equal by value, BLFld will now equal dtBoolean and no longer equal dtFloat. I need to check callers that compare against BLFld, as well as any persisted integer codes that stored 2 for these fields. A test should confirm that BLFld equals dtBoolean, that it does not equal dtFloat, and that parsing the name "BLFld" gives the boolean kind.